The localization helper's name, Aldanex, says nothing about what it does. It looks up UI strings and shows notes, confirmations and message boxes, yet readers of the sign editor and the other windows can't tell that from call sites. It should carry a name that describes its role in translation, so the code is easier to read and maintain.

In this file the static helper is used in two places. getPixelTooltip builds "Pixel <column> n <row> m" from localized words through Aldanex.Get. btDelete_Click guards Delete() with Aldanex.ShowConfirmation("signeditor.delete"). The same helper is called the same way across the tournament, recover, export, firmware and user-control code. The only problem is the name. Renaming the class to Translator makes every call site say what it does. A wrapper or alias would leave two names for one thing, so I'd rather do a straight rename across the project.

Behavior must not change. Keys, arguments and the order of the string building stay exactly as they are. Only the class identifier changes. The class declaration and any remaining Aldanex references elsewhere, including XAML or static imports, still need a look. A build is probably the main check. A test could pin down that the tooltip for col 0, row 0 still produces the localized column and row words with the numbers 1 and 1.